When an xls sheet is protected with a password but has no extra permissions set, saving it as xlsx loosens the protection. The xlsx comes out with formatCells="0" and similar options, which allow formatting and more. The saved file should stay fully locked, as Excel treats the original.

Today TSheetProtectionOptions mixes two meanings. Its doc says true means "protected" for every option except the two selection ones. Its constructor sets CellFormatting, ColumnFormatting, InsertRows and the rest to true. The xls and xlsx readers and writers probably read these flags as "allowed". So when an xls has no FEATHEADR record, the defaults reach the xlsx writer as permissions, and it writes "0" (allowed) for formatCells and the other options. I want one convention that matches how the file formats use the flags. Contents, Objects and Scenarios mean "protected". Every other option means "the user may still do this". The constructor then leaves those options false and only sets the two selection flags true. I would also reword the doc of each of those options to say "may".

Any callers that rely on the old meaning need a look. The test protects a sheet built with NPOI and sets no options, then saves it as xlsx. It checks that sheetProtection has sheet="1" and no attribute set to "0".